In the combat scene, the enemy walks up to the player and enters its attacking or blocking state, but it stops too far away for its swings to land, so the player takes no damage. The enemy should stop within reach and actually hurt the player, and the combat test should prove it.

Today the scene setup only sets the enemy's spawnLength. The stopping distance is left at whatever EnemyBehaviour defaults to, which is probably larger than the reach of its blow. The test checks state: Following, then Attacking or Blocking, then that the enemy holds still and that CharacterState reports Attacking or Blocking. It never checks that a hit connects, which is how an out-of-reach enemy passes. I want to set distanceBeforeAttack to 2 in the scene, since hitPosition 1.5 plus hitRadius 0.9 puts the sphere's far edge at 2.4. I'll add a comment giving that reasoning. I'll set this per scene rather than change the component default, because other scenes probably depend on the default.

Once the enemy stops closer, it needs longer to approach and finish a swing. So the second Engine.Run grows from 1.5 to 3 seconds. The state and stillness checks stay as they are. The test should also pin down that damage lands, by asserting PlayerStatusManager.currentHealth is below 50. That assumes 50 is the player's starting health here, which I still need to confirm. The health check passes only if at least one blow hits within the window. If the enemy blocks instead of swinging the whole time, it fails, so the 3-second window needs checking against the attack cadence.